The ad manager's public entry points are empty stubs. Initializing Heyzap, showing an interstitial and showing a rewarded video all do nothing, so the game never shows ads and never gets rewarded-ad results. These calls need to actually work. Interstitials should appear only every so often, not on every call. Finishing a rewarded ad should restart that count.

At present InitializeHeyZap, ShowInterstitial and ShowRewardedVideo have empty bodies. The class already holds a static rewardedAdListener of type HZIncentivizedAd.AdDisplayListener, but nothing assigns or registers it. So OnRewardedAdSuccess and OnRewardedAdFailed are probably never reached. Initialization should start the SDK with a publisher id, for now a placeholder string kept in a static field, using FLAG_NO_OPTIONS. It should then assign OnRewardedAdDisplay to the listener and register it with HZIncentivizedAd.SetDisplayListener. I keep the listener in a static field so the delegate stays referenced. RemoveCallbacks probably needs a look to confirm it undoes this registration.

ShowRewardedVideo can just call HZIncentivizedAd.Show. For interstitials I use the existing InterstitialTimes counter and Constants.InterstitialInterval rather than a timer. When the counter is at least the interval minus one, the ad shows and the counter goes back to zero. Otherwise the counter goes up. That gives one show on every InterstitialInterval-th call. I still need to check that the rewarded success path resets InterstitialTimes. A test should cover how many calls happen between shows, including an interval of 1, which shows on every call.